When a menu-system object is selected in the host's property grid, only a few properties show up. The frame settings (style, color, width) and the sizing settings for the root menu and the submenus (mode, width, height) cannot be viewed or changed there. Users have to open the dialog for routine layout tweaks. These settings should be editable in the grid. Changing a mode-like setting should refresh the other values in the grid.

NETComClass is the object the host puts in its PropertyGrid, and it forwards its properties to m_object, the wrapped menu system. Its region of public properties lists only a few items today. The underlying object already carries frameStyle, frameColor, frameWidth, sizingRoot, dimRootWidth, dimRootHeight, sizingSub, dimSubWidth and dimSubHeight; the example host sets some of these when it builds the menu system. The grid cannot reach any of them only because the wrapper has no matching members.

I'll add pass-through properties in the same Get/Set style as the existing ones, typed Integer or String to match the underlying fields. Three of them act as mode switches: FrameStyle, SizingRoot and SizingSub. They may change what the dependent width, height or color values mean or what they are set to, so I'll mark those with RefreshProperties(RefreshProperties.All) so the grid re-reads everything after an edit. A TypeConverter or enum for the modes would give nicer editing, but I don't know the valid values well enough, so plain integers for now. Whether the setters should also trigger a size-change notification to the kernel, the way the tab's item editor does, still needs a look. The tab's NeedsRefresh handler should also update the menu element before it calls ReflectSizeChange, so the rendering tracks edits.

A test should set each new property through the wrapper and read the same value back from the menu system. It should also check that the grid lists all nine properties after SetObject, with FrameStyle, SizingRoot and SizingSub carrying RefreshProperties.All.